The report editor form's designer code is hard to read and maintain. The component that is opened and closed around initialization is called designComponent, which says nothing about its role; it is probably the form's validation provider. The steps that set the client size and two boolean form options go through helpers named FormFlagHolderA, FormFlagHolderB and ClientSizeHolder, which hide what they touch. The helper that reads a column's appearance options is also unclearly named. These should carry descriptive names, and the form must build, look and behave exactly as before.

InitializeComponent for this form is a long run of small static helper calls. Most calls create a control or set one property. It opens initialization on designComponent and mainTabs through StaticHolder050. It suspends layout on the tabs, configures the grid columns, and sets the form's scale, cancel button and client size. It adds mainTabs and buttonPanel to the controls, sets a few boolean options, and wires FormClosing and Load. It then ends initialization on designComponent and mainTabs through InitEnder. The behaviour is fine. What is wrong is that several names say nothing about what they refer to.

The worst case is the field designComponent. It is paired with BeginInit and EndInit-style calls like any ISupportInitialize component. It is probably the validation provider for the editor fields, so I am renaming it to validationProvider. This touches both the opening call near the top and the closing InitEnder call near the bottom. It also touches the field declaration and any other place that uses the field, such as validation rules set up elsewhere in the form. I still need to look for those, because a missed reference would stop the build. The boolean setters FormFlagHolderA and FormFlagHolderB become FormOptionSetter and FormSwitchSetter. ClientSizeHolder becomes ClientSizeSetter. Each new setter is called through InvokeDirect, matching some of the create-style helpers in the new designer steps file, which also offer InvokeDirect. AppearanceOptionsAccessor, used on editColumn's second appearance group, becomes AppearanceOptionsReader.

I could rename the old helper classes in place and keep their Call methods. But the helpers are moving into a dedicated designer-steps file, and the related code file is being tidied the same way: GridOptionsAccessor becomes ViewOptionsAccessor and RestartHelper.Call becomes AppRestarter.Restart. So it is more consistent to point the form at the new names than to keep two naming schemes. I am deliberately not merging the helpers into direct property assignments. That would be a bigger rewrite of a designer method than this task needs.

Order matters, and I must not move anything. The comments are explicit on three points. The two control adds fix the z-order of mainTabs and buttonPanel, so swapping them changes which docked control claims its edge first. Closing runs in the same order as opening, not reversed. Controls added to the form need matching entries in both the opening and closing lists. So every replacement stays on its existing line, and the validation provider stays first in both lists. SlotHolder14, between the two renamed boolean setters, is untouched. The catalog indices 2144, 2148, 2152, 2160 and 1836 stay as they are, so the same values reach the same properties.

The other risk is a new setter that targets a different property than the old one. I need to check that FormOptionSetter and FormSwitchSetter write the same two form properties that FormFlagHolderA and FormFlagHolderB wrote, in the same order. I also need to check that ClientSizeSetter sets ClientSize and not Size. If the old helper classes have no remaining callers, they should go, so the two naming schemes do not live side by side.

A test should open the form and check the following. The client size matches the values from catalog entries 2144 and 2148. The two boolean options match entries 2152 and 2160. buttonPanel and mainTabs dock in the same places as before. editColumn's appearance option from entry 1836 is applied. Validation still runs on the editor fields, which shows the renamed provider is still initialized and wired. Closing with pending changes should still reach SaveUsersOnFormClosing.